Several local variables in the electrode check-point code have names that hide or contradict what they hold, and that makes the code easy to misread. The worst case is a flag called "isOk" that is true when a result is "NG", while it decides the note colour and visibility. A counter called "num" holds the left/right or front/back imbalance, and a view is called "workView1". I want these names to say what the values mean, with no change in behaviour, so that later fixes to note placement and colouring are not built on a misreading.

The balancing routine takes the check results and sorts them into the front-left/front-right, back-left/back-right, left-front/left-back and right-front/right-back lists. For each pair it stores the absolute difference of the two counts in a variable called num. If that value is above 3 it halves it, and moves that many entries from the start of the larger list to the smaller one, rewriting CheckResultDirection on each one. The comment above the first block explains why: CalcPointNotes places notes by that field. The variable is reused four times, and its name says nothing about its job. It first holds the imbalance and then the number of entries to move. I'll call it imbalance. That fits the difference and the halved value well enough, because the comment already describes the halving.

The more serious problem is in the two note-building methods. Both set bool isOk = cr.Result == "NG". The first method then uses isOk ? 186 : 211 for ColorId. The second branches on if (isOk) to give an NG note colour 186 and keep it visible. Everywhere else the code reads the flag correctly, but the name says the opposite of its value. Anyone who later adds "skip if not ok" logic would invert the NG handling. Renaming it to isNG makes the condition read the way the comment next to it describes it. I am keeping cr.Result == "NG" as the definition. I'm not flipping it to an isOk flag with a negated expression, because that would touch the conditions themselves and risk a change in behaviour.

In the view-creation loop, workView1 holds Parts.Work.ModelingViews.WorkView. The loop sets its rotation and translation with scale 0.1, then passes it to Views.SaveAsPreservingCase, whose result is stored as savedView. The trailing "1" suggests there is a second work view, and there is none. modelingWorkView says it is the modelling work view of the work part, which keeps it apart from the saved NXOpen.View.

I am renaming rather than restructuring. The four balancing blocks are nearly identical and could go into one helper that takes two lists and two target directions. That is a real refactor, though, and the order of moves matters: the first entries of the larger list are the ones that move. I want this pass to be provably neutral, so I'm only changing names and leaving the arithmetic, the > 3 threshold, the integer halving, the indices and the colour IDs untouched. Sibling code is being cleaned up in the same spirit, for example face1, faceCentriod, Type, body1 and tag2 in related classes, so the whole pass stays about naming.

Each name is local to its method, so nothing outside has to change. I do need to catch every use. num appears in the declaration, four assignments, four threshold checks, four halvings and eight loop bounds. isOk appears in both note methods, and workView1 in two calls. If one is missed the build fails, which at least makes an oversight loud.

Tests should pin down that behaviour is unchanged. For balancing, a difference of 3 or less moves nothing. A split of 9 against 2 moves 3 entries, taken from the start of the larger list, and each moved entry's CheckResultDirection is rewritten to the target side. For notes, a result of "NG" gets ColorId 186 and stays visible even with OnlyEleResultShowNG set. Any other result gets 211 or the style's text colour, and is hidden when that option is on.